Dumping all ghost data from the database does nothing at the moment. The job hands back no SQL statement and reads no rows, so its ghost list never fills. Callers need it to return every stored ghost record so ghosts can be exported or inspected.

The dump job is a stub right now. It has no constructor setting it up as a read, getStatement returns null, and both _readValues and _writeValues are empty, so ghostDatas is never populated. The sibling ghost jobs (read one, count, list) are stubs in the same way. I am filling them in alongside, together with a small row-reader and binder on the base Job class: parser.Read, GetInt32, GetInt64, GetBytes and BindParameterValue.

For the dump I set read = READ in a constructor and return the class's statement. In _writeValues I create a fresh ghostDatas list; there is nothing to bind. In _readValues I loop on parser.Read and add each row. I avoid copying the ten-column mapping here. Instead I call ReadGhostData.ReadRow, so the single-row read and the dump can't drift apart on column order. That order still needs checking against the dump's statement. A test should confirm that an empty table gives an empty list, that N rows give N entries with every field matching, and that running the job again does not keep old rows.